In the domain dialog, some click sequences queue the same domain twice in the pending add or delete list. After that, unticking it only takes back one entry, so a change the user undid still gets applied. Also, if a save starts while an earlier background save is still running, the older worker's completion updates the dialog with stale results. Each domain should be queued at most once, and only the latest save should update the UI.

Today the check handler picks lstDelItem when the domain already exists and lstAddItem otherwise. It removes one occurrence when the tick matches the stored state and adds unconditionally otherwise. List.Remove drops only one entry, so the lists stay balanced only if every event strictly toggles. A repeated event in the "add" direction, such as a re-raised check or a parent node propagating to children, leaves a duplicate that a single untick cannot clear. I'll guard the add with a Contains check rather than switch to a HashSet. That keeps the List<Domain> type and the rest of the code that uses these lists untouched. Equality for Domain probably needs a look, since both Remove and Contains depend on it.

For the save, each call builds a fresh BackgroundWorker, and Worker_RunWorkerCompleted applies e.Result no matter which worker sent it. I'll keep the most recent worker in a field. The completion handler still unhooks and disposes whatever worker sender is. If sender is not the current worker, the handler returns before the result is cast, so a stale run never touches the tree or the progress panel. Tests should cover a double check followed by one uncheck leaving the list empty, and two overlapping saves where only the second one's result is applied.